In Traffic mode, the AI traffic car's own CarControl misbehaves and errors out. Its brake light ignores braking and reversing, and its side sensors do not report nearby cars. Traffic cars should light the brake lamp when braking or reversing and log when something enters either side. The scene should run without exceptions.

CarControl.Awake fetches the RCCCarControllerV2 into carControl only inside the `if (player)` branch. A traffic car therefore keeps a null carControl, and anything reading its brakeInput or reversing state probably throws. Start is also fragile for non-player cars. In Free or Traffic mode it disables highSpeedText and highSpeedSoreText without checking `player`, and those references are probably never assigned on a traffic car. That likely throws in Start before the traffic car's per-frame logic gets going. I'll take the controller lookup out of the player branch, since every car has one. I'll also add `player &&` to both the Free/Traffic and Drift conditions in Start, so only the player's car touches the speed texts. Sprinkling null checks through the update code would hide the problem rather than fix it.

The test should load a Traffic scene and set brakeInput to 1 on TrafficCar. It then checks that frenIsik's _Intensity is 1, that no "Exception" appears, and that no "Şuan Giren" log shows up while nothing is near. Next it sets reversing true with brakeInput 0 and checks that the intensity stays 1. Last, it moves Player to x 5.7 and then -5.7 at z 508.2, each time checking the matching side log.